The product category names are inconsistent across the app: the cart, the upload flow and the home screen each refer to categories by different names. I want one consistent set of category names everywhere, so a new pricing screen can list categories uniformly.

Today the cart's item-click handler takes the tapped CartItem and branches on its ProductCategory. It compares against Print to open SelectedPrintsReviewActivity and against Blockmount to open PhotoBlockOrderReviewActivity. Elsewhere the same enum is being settled on singular names: PhotoPrint, PhotoBlock, FramedPrint and Canvas. The home screen drops PhotoPrints, FramedPrints, PhotoBlocks and PremiumCanvas for these, and the upload activity moves from Blockmount to PhotoBlock. Once the old members are gone, this handler will not compile until Print becomes PhotoPrint and Blockmount becomes PhotoBlock.

The change here is only a rename. Each branch keeps its target activity and still passes orderId. The middle branch compares against a category I still need to check against the new names. Any other code that uses the old members also needs a look, and so does anything that stores the category by name rather than by value. A test should confirm that tapping a PhotoPrint or a PhotoBlock cart item still opens the same review activity as before.